The application cannot start on a runtime without WPF, such as Mono. The platform initialization step forces WPF into software rendering for the whole process, and on Mono the WPF assembly it needs cannot be loaded. Because of that, the whole initialization method fails and the UI platform is never initialized. The wanted outcome is that startup finishes on Mono, skipping only the rendering setting. On Windows, WPF must still be forced into software-only rendering exactly as today.

The initialization method registers icons and the printing menu, then sets RenderOptions.ProcessRenderMode to RenderMode.SoftwareOnly, then calls AllarenUIManager.Initializer.InitializePlatform. The assembly holding RenderOptions is resolved when the runtime compiles the method that references it. On Mono that assembly is missing, so compiling the method fails before its first statement runs. A try/catch placed around the assignment inside the same method would therefore never get the chance to catch anything.

To fix this, I move the assignment into a lambda, which becomes a separate method, and invoke it at once. That method is compiled only when the delegate is called, so the missing assembly shows up as a FileNotFoundException at the call site, inside the try, and the rest of the method runs. I catch only FileNotFoundException, since that is the failure I expect. A FileLoadException or TypeLoadException would still surface, and I will watch whether Mono reports the failure that way instead. FileNotFoundException needs System.IO in scope, which is probably already imported, but I have to check. While here, I drop the usings that are probably unused: Zalledor.Globalization, Zalledor.Runtime, Zalledor.Services.Platforms, Zalledor.Universal.Bot and FenraNix.UI.WindowsServices. The build will tell me if any of them is still needed.

On Windows the lambda runs normally, so behaviour there stays the same. A test should pin down two things. On .NET, ProcessRenderMode is SoftwareOnly after initialization. On Mono, initialization still reaches InitializePlatform instead of throwing. The comment above the call should explain why the call is wrapped this way, so that nobody inlines it back into the method.